Payment and delivery documents should be looked up and printed with the document type their own list row reports, not a type the caller assumes. Today the payments detail check pins one fixed type id, which breaks whenever a document's real type differs.

The payments test fetches the list filtered to PLN with stateId=1. It checks that the numbers FSK/1/2026 and FS/1/2026 come back, then asks for the details of document 105 at api/Payments/105/2033 and expects set7[0].remaining to be 641.69. The type id 2033 is written into the test, so the test assumes FS/1/2026 always carries that type. With the printing side now taking the type from each list row, that assumption is exactly what should go. The type belongs to the row, not to the caller.

So I take the type from the list the test already holds. I select the set1 entry whose number is FS/1/2026 and append its type to the detail URL. This follows the same row-driven pattern as the new print helper, and I prefer it to swapping in another constant. An earlier assertion in the same test already requires that row to be in the list. If the lookup ever found nothing, the URL would end in a bare slash and the call would probably fail, which is still a fair test failure. The test should keep pinning the remaining amount of 641.69 while the type comes from the row.